The daily receipt summary, which lists count and total per voucher date, breaks because the active-receipt condition it appends refers to the voucher table by an alias this query never declares. The summary should run again and show only active receipts per date.

This query reads from DbTables.ShVoucher with no alias. It filters on SHType, ChangeSHType and the date range, then appends ReceiptScope.Active() and groups by SHDate. ReceiptScope.Active() probably qualifies its columns with an alias, most likely "sh". The aliases across this service are also being renamed; for example, BuildWhere now uses h and li. So the text this query emits probably names a table that is not in its FROM clause, and the database rejects it. I need to confirm the exact alias Active() uses before relying on "sh".

I could make Active() take an alias parameter, or emit unqualified columns. The smaller fix is to give the table the alias the scope helper expects. The bare column names SHType, SHDate and AmountDC still resolve because only one table is involved. Every other caller of ReceiptScope.Active() needs the same check, since any query that leaves the table unaliased fails the same way. A test should run this summary and pin down four things: it executes, it groups per SHDate in descending order, it excludes inactive receipts and dates whose year is below 1000, and its count and COALESCE'd total are correct, including zero when AmountDC is null.